Several small helpers in this class store a result in a local variable only to return it on the next line. The grid-snapping helper also casts an integer quotient through float and back. This noise hides what the code does. I want these helpers to read plainly, with each result returned directly and no pointless casts. Behaviour must not change.

The helpers `createElemInfo`, `ByteArrayToImage` and `ImageToByteArray` each build a value, assign it to a local (`elemInfo`, `img`, `b`) and return it immediately. I can return each expression directly. The casts to `Image` and `byte[]` must stay, because `ImageConverter.ConvertFrom` and `ConvertTo` return object. The grid helper computes `(int)(float)(_value / GRID) * GRID`. The comment says this is integer division, so the quotient is already an int. Converting it to float and back does nothing useful. If the quotient were larger than float can hold exactly, the round trip could even shift it. So `_value / GRID * GRID` is clearer and at least as exact. I'm keeping the comment about truncation toward zero, because it still describes the result.

The same tidy-up of redundant casts happens elsewhere in the project, for example on `ElemPen`, `Element` and `Entity`. I'm limiting this file to the cleanup and changing nothing else. A test should check that the grid helper still gives 20 for 25 and -20 for -25. It should also check that an image converted to a byte array and back keeps its size and pixels, and that `createElemInfo` still joins the entity and element names with a dot.